The Exchange source loader cannot tell which other mailboxes hold rights on a given box. For a distribution group, it cannot tell who its members are. Without this, delegation and group membership in Exchange cannot be synced. The lookup should also not hit PowerShell repeatedly for the same box during one run.

The loader already expands groups in GetSubMembers, which carries a visited set. That method is built for recursive group expansion. What is missing is a flat answer to the question "which boxes are attached to this one". For a box whose RecipientType contains "Group", the answer is the members from _commands.GetDistributionGroupMember. For any other box, it is the holders from _commands.GetMailboxPermission. Both calls return names, so I map each name through _userNameMapping. I drop nulls at both stages and deduplicate the results.

The identity I pass to PowerShell should be the most specific value available. That is UserPrincipalName, then the original email address, then Name, because shared boxes and groups often lack a UPN. These calls are slow and the same box can be asked about many times, so I keep the result in _permissionCache, keyed by the mailbox, for the whole run. That field still needs to be declared and initialised in the class. A test should pin down a few things:
- the group and non-group branches
- that an unmapped name is dropped
- that duplicates collapse
- that a second call returns the cached list without calling the commands again